Opening the printer drop-down in the print settings seems to reset the chosen printer. The list refills on every drop-down, and the selection that comes with the refill probably overwrites the printer stored in the current parameter set. Opening the list should pick up newly installed printers but keep the user's stored choice.

Today OnPrinterComboDropDown just calls FillPrinterComboBox. Its comment says that this also makes "the selection described in FillPrinterComboBox". That selection fires SelectedIndexChanged, and OnComboSelectedIndexChanged then probably writes whatever the fill picked into m_CurrentParamSet. So merely opening the list can silently replace the user's printer. I could change FillPrinterComboBox itself, but other callers probably rely on its selection behaviour. Keeping the change local to the drop-down handler is less risky.

My plan is to unsubscribe OnComboSelectedIndexChanged around the refill. After the refill I look up m_CurrentParamSet.PrinterName in the items and select it again if IndexOf finds it, then resubscribe. If the stored printer is no longer installed, the index is -1. The combo then keeps whatever the fill selected, and because the handler is detached, the parameter set is not changed. A test should drop down with a stored printer that is not the one the fill would choose. It should check that the combo shows the stored printer and that the parameter set is unchanged.